Subclasses of the director callback classes, such as AndoirdAppListWCallbackInternalImpl, get a non-virtual call for pin() and unpin(). Managed code that calls these methods on a C# subclass should reach the native base implementation directly, not go back through the director dispatch. This should match how other overridable methods on these callbacks behave, and it must hold the same way on every callback wrapper.

Right now pin() and unpin() on AndoirdAppListWCallbackInternalImpl always call the plain ServicesPINVOKE entry points, AndoirdAppListWCallbackInternalImpl_pin and _unpin. For a director-enabled class that is wrong when a C# subclass exists. The plain entry makes a virtual call on the native side, which can route back into managed code through the director instead of running the base C++ behaviour. The usual director pattern is to check SwigDerivedClassHasMethod with the matching swigMethodTypes entry (index 0 for pin, 1 for unpin). When it returns true, the wrapper calls the SwigExplicit variant, which makes a qualified, non-virtual call. When it returns false, the wrapper keeps the plain call.

I'm applying the same pattern to every callback wrapper that exposes pin and unpin, such as PairingCallback2Impl, BoolRequestCallbackImpl and NotificationEventCallbackImpl. The ServicesPINVOKE declarations for the *SwigExplicit* entries and their native exports probably have to exist as well. It is also worth checking that swigMethodTypes0 and swigMethodTypes1 really line up with pin and unpin in each class. A test should subclass one callback, call pin() and unpin(), and assert that unpin's return value comes from the native base and that no director recursion happens.